The test host registers mission scenes under the names "Cargo_01" and "City_01". Missions and PvP duels actually load the Terrain scenes, such as "Terrain_City_2-City_1". Those scenes have no registration, so the tests don't exercise the real scene names. Every Terrain scene that missions and duels can load should be registered.

Right now Program registers MissionScene, the root scripts plus the GameManager that the Prefabs/Game prefab would bring, for two hard-coded names, "Cargo_01" and "City_01". The doc comment says these are the mission scene names of the shipped data. The scenes that duels pick from are listed in PvpEnemiesAdapter.sScenes as Terrain names, so a duel or mission naming a Terrain scene has nothing registered to load. I could write out a second copy of the Terrain names here. That copy would drift from the adapter's list. Instead I'll widen sScenes from private to internal and loop over it directly, so the host always mirrors the game's list. I'll also update the doc comment.

MissionFlowTests registers its own Cargo and City scenes, and its expectations still name "Cargo_01" and "City_01". Those need to move to "Terrain_Cargo_2-Cargo_1" and "Terrain_City_2-City_1", including the PvP mission_scene. The tests should pin down the scene stack when returning to the main menu, with the Terrain name first, followed by ShooterLoading and ShooterMain.